Applying an analysis preset to a multi-plate run can set a baseline correction end cycle that is beyond what a plate actually ran. For example, a preset asks for end cycle 45 while the plates ran 40 and 35 cycles. Each opened plate should keep its baseline end below its own cycle count. It should not share one value or keep the preset's out-of-range number. This matters because an invalid baseline window gives wrong analysis results on the shorter plate.

The only change here is to a test file, so the behaviour is pinned by a new test, not by production edits. `ApplyTemplateSetting` on `AnalysisTermSettingManager` takes a run, a `PreSetAnalysisTermSettings` preset and a ref `applied` flag. The existing test checks it against a single-plate run and reads criteria such as `BaselineCorrectionData[0][2].EndCycle`. What I need to cover is the case where the run is a `MultiPlateRunScreenSetModel` holding plates with different amplification cycle counts. I expect the manager to clamp the end cycle per plate, to one less than that plate's cycle count, rather than apply the preset value of 45 to everything or clamp against only the first plate. I still need to look at the manager to confirm it goes through the plates through the run's indexer and clamps each one on its own.

The test builds plates with a small helper that creates a `SinglePlateRunScreenSetModel` with a single Amplification segment of the given cycle count. The layout comes from a transparent proxy over `IPlateProtocolModel`. It makes a run from a 40-cycle plate and asserts that `Add` of a 35-cycle plate succeeds. It enables `UseBaseline`, sets the end cycle to 45, applies the preset, and expects 39 and 34 for `run[0]` and `run[1]`. Putting the larger plate first matters: a fix that clamps only against the first plate's count would give 39 for both and fail.